When the job map view initializes more than once, the map's primary-action tap handler and the primary-action box's tap gesture stack up. A single tap then fires the action several times. Each tap should trigger the primary action exactly once, however often initialization runs.

The initialization code looks up xamarinMap through ContentView.FindByName and subscribes xamarinMap_PrimaryActionTapped to PrimaryActionTapped. Separately, it adds a new TapGestureRecognizer to boxViewPrimaryAction.GestureRecognizers, bound to CurrentView.SelectedMapMarkerPrimaryAction. The existing comment already says that removing the handler before adding it keeps one subscription when initialization repeats, but the code never does the removal. So every pass adds another handler and another recognizer, and one tap runs the action repeatedly.

For the event, I unsubscribe right before subscribing. The -= is harmless when nothing is attached, and it keeps the existing wiring as it is. For the box, I clear GestureRecognizers before adding. A bool "already initialized" guard would also work, but the gesture command is read from CurrentView at that moment, so a re-run should rebind to the current view's command and not keep a stale one. Clearing also drops any other recognizers on that box, which is probably fine since this code owns it, but it's worth checking nothing else adds to it. A test should run initialization twice and check that one tap on the map and one on the box each invoke the action once.